The paddle cannot move. Whatever x it is given, it ends up pinned at one spot (x = 5 with the default bounds and a 2-wide pad). It should instead follow the requested x and only be stopped at the edges of the play area, with its half-width kept inside. Until then the game cannot be played.

The clamp in Player applies BOUNDS_RIGHT as the upper limit and BOUNDS_LEFT as the lower limit. But BOUNDS_RIGHT holds the smaller value, so the two limits are swapped. The first check pulls any x above BOUNDS_RIGHT minus the half-width down to that value. The second check then finds x below BOUNDS_LEFT plus the half-width and pushes it up. Every input lands on BOUNDS_LEFT + mSize.x / 2, which is the constant 5 the comment describes.

I could rename or re-value the constants so "right" means the larger number, but they are probably read elsewhere. So I keep them as they are and swap which one each check uses. The upper limit becomes BOUNDS_LEFT − half-width and the lower limit becomes BOUNDS_RIGHT + half-width, which gives −3 to 3 for the defaults. The comment needs updating to match.

Edge case: if the pad were wider than the span, the lower clamp still runs last and wins, so x would settle on the lower limit. Any other code that assumes the old meaning of the names still needs a look.

A test should pin down three cases with the defaults: an x inside the range passes through unchanged, a large positive x stops at 3, and a large negative x stops at −3.